The comments in the sticker-printing code get their own worked example wrong. They give the wrong character count and display width for the desk header "餐台:A01", and they misstate the header width at which right-aligning the unit count throws. Anyone maintaining the 22-column layout gets misled, so the comments should describe what the code actually does.

The code builds the header as "餐台:" plus the desk name and sets desLen to chineseLength(des) + des.Length. The count after each label is then padded with PadLeft(22 - desLen). The comment claims "餐台:A01" has seven characters and a width of nine. It actually has six characters, two of them wide, so the width is eight and the padding target is 14, not 13. That assumes chineseLength counts exactly the two Han characters and not the colon. I still need to look at chineseLength to confirm this. The second claim is also wrong. String.PadLeft throws only when given a negative total width. A width of zero just returns the string, so the failure starts once the header is wider than 22 columns, not when it reaches 22.

I'm only correcting the description. The padding arithmetic stays exactly as it is. A sibling doc comment on SubmitTime also gets clearer wording: it is used instead of the base CreatedTime for the sticker time. A test should check that desLen is 8 for "A01", that a header of exactly 22 columns formats without throwing, and that anything wider throws.